The settings page opens several dialogs (JIT order automation config, refund remark template, purchase order stock check, flow chart, allocation rule, JIT refund stock-in warehouse) by referring to each window class directly. This ties the page to every one of those window types. The page should instead open these dialogs by their window name while behaving exactly as before. The same arguments must still reach the flow chart and JIT refund warehouse dialogs, and the save button must still be re-enabled afterwards.

Each of these click handlers calls the generic `DoModal<TWindow, TParam>()` today. Most pass `object` with no parameters. `OnClickFlowChart`-style code passes the `args` attribute string. `OnSettingJitRefundStockinWarehouse` passes the integer `mode` read from `jit_refund_stockin_warehouse_mode`. None of these handlers looks at the return value. Several then clear the disabled state on `#btn_save`. So they only need to open the window and pass one optional value, and a named overload taking `className` and `initParams` covers all of them. I am keeping the generic form where a typed result matters. In other controls, the dialog result is compared against `IDOK` rather than casting `DialogResult.OK` or `CommandId.IDOK`, and those calls still use the typed generic.

Moving to string names costs compile-time checking. A misspelled name, or a window that gets renamed, only fails when someone clicks the button. Each string must exactly match the existing class name. I still need to check how the name-based lookup resolves the class, including whether it needs the namespace or a registration. The `mode` value becomes boxed through `initParams`. I need to confirm that `JitRefundStockinWarehouseSetting` still reads it as an int, and that `FlowChartWindow` still gets its string.

The `#btn_save` state calls after the dialogs stay as they are. A test should click each of the six buttons and check the correct window opens. It should confirm the flow chart receives the `args` string and the JIT refund warehouse dialog receives the current mode. It should also check that the save button is enabled after the three config dialogs close.